The expansion-execution code that writes charge records has misspelled names throughout. The public charge-saving method is called SaveExpandItmeCharge. Local names include recorId, itemChageCode and expandItemCharteRow(s). This makes the code harder to search and read, and it invites more misspellings in new callers. I want the public method renamed to SaveExpandItemCharge and the local names spelled correctly. The same fixes should go into the parallel implementation that uses the Sql query object, so both paths read the same. Nothing about what gets updated or inserted may change.

For each matched expansion record, the code updates MedExpanItem, MedExpanOrder, MedOrder and MedItem, then calls SaveExpandItmeCharge with the trimmed RecordId. That method pairs order charges with expansion materials by FeeItemCode. The first pass walks the order-charge rows. It pairs each new code with the first material row that has the same code. The second pass adds material codes that have no order charge, with the charge row left null. A shared itemCodeList keeps any code from being inserted twice. AddMedItemExpandItemCharge then binds either side's columns, or blanks if that side is missing. It takes VisitNo and OrderType from the material row when there is one, and from the patient row otherwise. All of that logic is fine. The problem is only the names.

The cause is plain misspelling. "Itme" appears in the public method name, "recor" in the ExecMedExpanItem and ExecMedExpanOrder parameters and their XML doc params, and "Chage" and "Charte" in the loop variables. The misspelled forms repeat consistently, so they spread whenever someone copies code. I want every occurrence in both implementations corrected in one pass, so no half-renamed state is left behind.

I could keep the old public name as a thin forwarding method, or mark it obsolete, so outside callers keep compiling. I prefer a straight rename. The callers I know of are the expansion loops in this file and the matching loop in the Sql-based file, and I am changing both. An alias would keep the typo alive and leave two names for one operation. Before I rely on that, I still need to search the whole solution, including any reflection or string-based lookups, for SaveExpandItmeCharge. Since the method is public, a caller outside these two files would break at compile time. I would rather find that than hide it.

The rename must not touch anything the database sees. The SQL parameter names such as "@RecordId" and "@ExpandItemChargeID", and the column keys FeeItemCode, ChargeId, VisitNo and OrderType, stay exactly as they are. Only C# identifiers change. I am also leaving parameter types and DbType choices alone, because this is a naming change and not a behavioural one. The StrHelepr helper is misspelled too, but it is probably a shared type used far beyond this code. Renaming it would widen the change a lot, so it stays out of scope here.

In the Sql-based file, the same renames apply: the recordId parameter on ExecMedExpanItem and ExecMedExpanOrder, the SaveExpandItemCharge declaration and its call, and the comment describing the step order, which mentions the method by name. It is worth checking for more lines further down that file that still use the old local spellings inside its charge loops.

No new test exercises a rename by itself. What has to hold is that the solution compiles with no leftover references, and that the charge pairing behaves as before. A code found on both sides gives a single row carrying both sides. A code found only among the materials gets a row with blank order-charge fields and its visit data taken from the material row. A code repeated on one side is inserted only once. If existing tests cover these cases, they should pass unchanged, and any test that calls the old method name needs the new spelling.